The CSI redaction service has two faults. It throws when the retrieve call returns nothing at all, instead of treating that as "no redacted files". It also garbles names when the last name also appears earlier in the full name. Both should be handled correctly.

Right after the CSI retrieve call, the code checks `retrievedResult.UwsReturnDocumentObjects` for null or empty, but it never checks whether `retrievedResult` itself is null. The log line just before it sits under a condition, so it may not catch this. If the service hands back nothing, we hit a null reference instead of falling into the existing "No redacted files" branch. Adding a null check on `retrievedResult` first in that same condition routes the empty case down the path that already exists. I prefer that to a separate early return.

In the name reformatting, `lastName` is the last of `tempParts`. The code builds the rest of the name by calling `tempName.Replace(lastName, string.Empty)`, and that strips every occurrence of the last name. It also strips it from inside other tokens, so a name like "Annson Ann" or "Johns John" comes out mangled. Since `lastName` is the trailing part, taking a `Substring` up to `tempName.Length - lastName.Length` removes only the tail. This assumes `tempName` actually ends with `lastName` and has no trailing spaces, so I need to check how `tempParts` is produced. Tests should cover a null retrieve result and a name whose last name repeats or is contained in an earlier token.